One test in the social shop suite forces the application platform to Android so it can exercise the in-app crystal purchase failure path. It never sets the platform back. If the test fails, or even if it passes, every test that runs after it still sees Android. That can make unrelated tests behave differently or fail depending on run order. The test should leave the platform exactly as it found it, whether it passes or fails, so the suite's results do not depend on test order.

The test opens a server, creates a new user and assigns `Application.platform = RuntimePlatform.Android`. It then opens the crystals page, looks up the first goods id from the crystal shop's `size1GoodsIds`, and checks that the cell's price text is "???". It clicks the cell and the alert's LeftButton, waits for a "Product Purchase Failed" log message, and asserts that crystals are unchanged and that no "BuyInfo" pref was written. The platform is never restored. Any failing `Assert` throws before the end of the block, so the Android setting leaks into later tests either way.

My fix is to save the current `Application.platform` into a local just before overriding it. Everything after the override goes inside a try, and a finally assigns the saved value back. I keep this inside the existing `using (new Play.Server())` block so server teardown is untouched. A finally is better than restoring at the end of the body, because the failure paths matter most: an assertion failure is when the leak would otherwise happen. I considered a helper or a disposable scope. For a single use the inline try/finally is clearer, and nothing else in the file needs changing.

The `logMessageReceived` handler this test subscribes is also never removed, which is a similar leak. I am leaving it for now, but it probably deserves its own look later. To confirm the fix, I want a test that runs after this one and checks the platform is its normal editor/test value. I also want to see the same result when this test's assertions fail.